When TestMArcBlend runs with Trim=Yes and joining off, the input curves are not trimmed back to where the blend starts. Trim should cut each curve to its moved end handle, so the curve meets the blend cleanly instead of overlapping it.

In the developer arc blend command, the block that replaces the input curves with their trimmed versions only runs when `trim.CurrentValue && join.CurrentValue` holds. That gate is backwards. When the user asks for a trim without a join, nothing gets replaced, so the original curves stay at full length. When join is on, the curves are probably folded into the joined output anyway, so replacing them there is the wrong branch. I'll change the condition to `trim.CurrentValue && !join.CurrentValue`. The existing rule inside the block stays as it is: a curve is replaced only when trimming actually changed its domain, so an untouched curve is left alone.

A test should pin down the trim-without-join case. It needs two lines, with the first end handle dragged 2 units along the first line and Trim=Yes given explicitly. The command should report success. The first line's start should then sit at -2,0,0. The second line, whose handle is not moved, should keep its start at 4,4,0, which covers the unchanged-domain edge case.